The billboard attribute script is cluttered with redundant qualifiers. Every access to the object's own transform goes through `base.transform` instead of plain `transform`. A sibling script has the same problem with `transform.transform` chains. That noise makes the animation and info-loading logic harder to read and review. The script should be tidied so it reads like idiomatic Unity C#, while the proximity animation, colour pulse and URL/picture assignment keep behaving exactly as they do now.

In BillAttribe, Start caches child 1's material and finds the player. Update animates the texture and pulses child 0's third material colour, but only when the player is closer than 5 units. GetInfo copies a URL and picture from the parent's BillBoard when index is below URL.Length. Every one of these reaches the object through `base.transform`. The class derives directly from MonoBehaviour and probably declares no member named transform of its own, so `base.transform` resolves to the same inherited property as `transform`. The qualifier only adds noise. I'll drop it everywhere. I'll do the same in Dots, where `transform.transform.gameObject` collapses to `gameObject` and `transform.transform.GetComponent` to `GetComponent`, since each of those is the same component or game object.

I'm deliberately not restructuring beyond that. I could cache the BillBoard lookup, which GetInfo calls three times, or cache child 0's renderer in Start. Both would change when lookups happen relative to hierarchy edits, and that goes past a readability cleanup. The distance threshold, PingPong ranges, bounds check and material index 2 all stay untouched. To check it, I'd confirm that near the player the texture still alternates and the colour swings between yellow and white. GetInfo with an out-of-range index should still leave link unchanged. The Dots label should still cycle from one to five dots every half second while active. Before relying on this, I should still check that no subclass or field named transform shadows the inherited one.